The Open command in the main window still reads the edition mode from an old place and checks it against an old enum value. It should read the single program-wide mode so that in LAN mode Open still offers only the EtaLAN estimate filter.

mnu_Open_Click starts with the DuToan_All filter and narrows it to DuToan_EtaLAN when mThongTinPB.IOMode equals IOModeEnum.EtaLAN. Elsewhere the edition mode now lives in aPublic.IOMode, with enum members such as Local, Free and LAN. The Form1 Help-menu handler and the start-up check already read it there, and mIO.IOMode just forwards to it. This handler is one of the places still on the old property and old member name. It probably no longer builds, and even if it did, it would read a value nothing keeps current.

I'll make the same one-line switch the other callers got: compare aPublic.IOMode with IOModeEnum.LAN. I won't keep a separate copy of the mode here, because the point is to have one copy for the whole program. The comment above the check stays as it is, and the Try/Catch reporting doesn't change. Any mode other than LAN still gets DuToan_All. A test should set the mode to LAN and check that ImportData.Import receives DuToan_EtaLAN, then set Free or Local and check that it receives DuToan_All. Any remaining uses of mThongTinPB.IOMode elsewhere still need a look.